The reference-table entity class for user matching wraps its key in explicit int casts before passing it to the base Exists, Select and Delete calls. The same redundant casts and similar clutter appear across the storage layer. I want this noise gone without changing behaviour, so the code is easier to read.

Exists, Select and Delete each take USERMATCHING_ID.Value, cast it with (int), and pass it to the matching base method. The cast looks redundant, probably because Value already has the type the base methods accept. I plan to pass Value straight through and leave the method bodies otherwise untouched. The same pattern appears for RTPROMOTION_ID, and there are similar cleanups elsewhere: extra parentheses around ToEncrypt calls, dead locals, and redundant (int?) casts in the model setters.

There is one edge case I need to check before dropping the cast. If Value is a nullable int and the base overloads take a nullable or object parameter, the cast is doing real work. Today a null key would throw at the cast, and without it null would reach the base method. I also need to confirm that the call still binds to the same overload. A test should show that Exists, Select and Delete on a populated key behave exactly as before.